The example agent can only host services that are listed as profile files at startup. A generator such as the Active Directory service generator needs to register a service with the agent at run time, and later take it back. The agent's interface now expects the agent to host such a service, publish its profile, and stop it on request. Today none of that exists. The agent's own site also carries no identity, so a generated service that reads the site's database cannot authenticate. The Active Directory sync depends on both of these working.

Right now `StartService` reads a profile from a file and does all the hosting inline. It builds the settings path from `profile.UniqueId`, creates an optional AppDomain, creates the service, registers it and starts it with the profile's parameters. A generator hands me a `Profile` object, not a file, so I need that hosting logic reachable from a profile. The cleanest approach is to split it into a `HostService(Profile)` method and have `StartService` call it with `ReadProfile(profileFile)`. The alternative is writing the generator's profile to a temporary file and calling `StartService`, but that would be roundabout and would leave files behind.

`RegisterService` is called by a generator, so it must not throw into it. It rejects a null profile, or one with an empty `UniqueId` or `ReferenceType`, writes the reason to the error stream and returns false. It also catches any exception from hosting, logs it with the unique id, and returns false. `UnregisterService` looks up the hosted entry in `m_services` by the profile's `UniqueId` and passes the request to `ServiceManager.Instance.UnregisterService`. If the service is hosted here, it disposes the service, unloads its AppDomain when one exists, and removes the entry. If nothing is hosted under that id, the manager still gets the unregister. Whether passing true as the last argument to the manager is right still needs checking against the manager's signature.

The site created for the agent has no `Identity`. I will give it a `SyravexIdentity` for `Environment.UserName` with a fresh Guid and `Security.GetAuthenticationToken()`, so that services like the Active Directory representative can reach the site's data. The interface has to gain both methods. A test should start an agent from a vvs.config that names the AD generator, then check that the generator and service counts are 1, that the service's profile is published, and that the site's users match the directory afterwards.